Throughout the data-access layer, each insert and update wraps the result of SqlHelper.ExecuteNonQuery in Convert.ToInt32 before comparing it to zero. That call already yields an int, so the wrapping is redundant noise. Remove it everywhere while keeping every method's true/false result unchanged.

In this file, the add and update methods for resume language entries build their SqlParameter arrays, call ResEditTime, and then assign Convert.ToInt32(SqlHelper.ExecuteNonQuery(...)) to n before returning n > 0. ExecuteNonQuery returns an int affected-row count, and converting an int to an int does nothing. The same pattern is copied across many DAO classes: skills, certificates, users, released jobs, work experience, education and others.

I'll drop the conversion and assign the ExecuteNonQuery result directly, leaving the SQL, the parameters, the ResEditTime call before execution and the n > 0 check as they are. Nothing else needs to change. I'm not adding a shared "execute and check rows" helper, because that would alter every DAO's structure for a simple cleanup. Other callers of ExecuteNonQuery outside these files still need a look for the same pattern. An existing insert or update test should still get true when a row is affected and false when none match.